Two drawing and editing tools give wrong results. When I draw an ellipse by picking the two ends of one axis and then a point for the other axis, the ellipse comes out twice as wide as the points I picked along that first axis. The Extend tool also does nothing when I click on the curve I want to lengthen: it should pick the curve under the cursor and stretch it to the boundary I selected, but it never finds one. Both tools should do what they promise, and tests should keep them working.

The ellipse control takes the centre as the midpoint of the first two points, which is correct. But it measures the first radius from Points[0] to the second point instead of from that centre. So with points at (-4,0) and (4,0) the "radius" is 8 rather than 4, and the ellipse is twice the intended width. The same mistake is in the rubber-band preview, where it uses Points[0] and refPnt, and in SetDatabase. The second radius is already measured from the centre to the third point. The fix is to measure radiusX from the centre in both places, so the preview and the stored entity agree. An ellipse drawn through (-4,0), (4,0) and (0,2) should then have its centre at the origin, a major radius of 4 and a minor radius of 2. I round the radii before comparing them, because the major and minor values come back as doubles.

For Extend, ExtendControl builds a small square of pixelRange around the cursor and passes it to View.Select with SelectionMode.Window. A window selection only returns entities that lie wholly inside the box. A line clicked in its middle never fits inside a box a few pixels wide, so ids stays empty and nothing is extended. Crossing mode returns anything that touches the box, which is what "the curve under the cursor" means. I could enlarge the box instead, but that only hides the problem and would pick up neighbouring curves, so I switch the mode.

Testing Extend is harder, because SelectCurve needs an HmGraphics with a live device, and HmGraphics' constructor wants a WPF ViewPanel. In the test I create the object uninitialised and give it a HelperDevice set up over the document's database. I size that device to 200 by 200 pixels and zoom to the extents from (-1,-6) to (11,6), so world points map to real pixels. The boundary is a vertical line at x=10 and the target is the line from (0,0) to (4,0). I convert world point (3.5, 0) to eye coordinates and pick there with a range of 5. The test should assert that SelectCurve returns true, and that after EditEntity the line runs from (0,0) to (10,0). I include the end point in the failure message so a near miss is easy to read.

Other work lands nearby, including double-click and mouse-event routing in the view panel. That is separate from these two fixes, and these tests don't cover it.